When the network is unavailable, the temple's heal-cost and heal-transaction callbacks receive an empty or null response. They fail before the loading overlay is dismissed or the early-return path runs. The temple should fail cleanly offline, clearing the loading view and handling the empty response, rather than breaking.

Right now both `healReport` and `healTransactReport` call `JSONNode.Parse(Response)` on their first line. That happens before `itemFactory.removeLoadingView()` and before the null/empty guard. With no network the response is null or empty, so the parse runs on input the guard exists to reject. It probably throws, or at least does pointless work, and the loading view may never be removed. The guard is already in the right place. The parse just comes too early.

The simplest fix is to move the parse below the guard in each method, just before `N["cost"]` is read. The guard keeps its `||` form, so both null and zero-length responses return early. The treasury controller has the same kind of bug, where `&&` in its guard makes a null response dereference `Length`, so it needs a matching fix. A test should cut the network and then check that the heal paths, like deposit and withdraw, show the failure message and leave gold unchanged.